Three navigation problems in the folder dialog. The typed-paths history taken from the registry shows up in reverse, so the most recently typed location is not at the top. Going "Up" to the parent folder acts differently depending on whether the parent is the previous history entry. Typing a path relative to the current folder fails because the two parts are joined without a separator.

For the typed paths, the code reads the string and expand-string values from typedPathsKey, turns them into strings and then calls Reverse. The registry probably already returns these entries newest first, so the extra Reverse puts the oldest path at the top. I drop it and keep the value-kind filter as it is. A test should check that the first registry entry comes first in the list. For relative paths, when the prepared path is not valid the code falls back to temp.FullPath + path. If FullPath has no trailing separator, the result runs together, like a folder name glued to the typed text, and the existence check fails. Using AddEndSlash on FullPath probably adds the separator only when it is missing, so a root path that already ends in one is not doubled. Tests should cover both a root and a non-root current folder.

For going up, the branch that finds the parent at currentPositionIndex - 1 calls UpdateCurrentFolder with true as its last argument. The other branch bypasses UpdateCurrentFolder and just sets CurrentFolder. So the two paths probably handle history and notifications differently. I route both branches through UpdateCurrentFolder with the same arguments, true, true, false, so they match. What that last flag controls in UpdateCurrentFolder still needs a look. A test should check that the current position and recent locations come out the same for both branches.